In the registration detail dialog, the field that holds the result of loading the registration object is called `xml`, although it holds the whole service response: the result code, the description, and the object detail with its external code and its plain and signed XML. Code that reads `xml.Code`, `xml.Description` or `xml.RegistrationObjectDetailSimple.XmlData` is misleading, and it is easy to confuse with the XML panel and the "Xml" tab built nearby. Give the field a name that says it is the loaded object, with no change in behaviour.

Right now the dialog keeps two service results as fields: `reg`, a RegistrationDetailResult, and `xml`, a RegistrationObjectDetailSimpleResult. The loading method fills `xml` from `proxy.RegistrationObjectSimpleGet(_idPodania, MainDialog.EKRtoken)`. If `xml.Code` is negative it shows `xml.Description` in an error box and, on `LoginExpiredCode`, goes through the re-login and retry path. Later, when `xml` and its `RegistrationObjectDetailSimple` are both non-null, it adds an "Xml" tab with an XML panel. It sets the panel's Xml and SignedXml from `XmlData` and `XmlDataSignedObject`, builds the file name from `ObjectExternalCode` plus the case identifier text box, and looks up the object type through `MainDialog.CISLookupValue`.

The trouble is only the name. `xml` suggests a string or an XML document, but it is a result wrapper with a code, a description and a detail object. In the same block there is also `tpXML`, `xmlPanel` and the property `xmlPanel.Xml`, so a line like `xmlPanel.Xml = xml.RegistrationObjectDetailSimple.XmlData` packs three different "xml" meanings together. I'll rename the field to `objekt`, which fits the Slovak naming already in this code (`_idPodania`, `tbIdBiznisPripadu`, `TypObjektu`) and says that it holds the registration object.

I could also make the field a local variable in the loading method, since that is where it is assigned and checked. But the field may be read elsewhere in the class. `reg` sits beside it as a field too, and the retry path may depend on it. Going local would change the design, not just the name, so I keep it a field and only rename it. I'll leave `tpXML` and `xmlPanel` as they are: they really do refer to XML content.

All uses have to move together: the declaration, the assignment, the `Code` checks against zero and against `LoginExpiredCode`, the `Description` in the message box, the null guard, and the four reads in the tab setup. I still need to search the rest of the class, and the designer part if there is one, for any other reference to `xml`. A leftover reference would fail to compile rather than fail quietly. Because it is a private field, nothing outside the class can depend on it.

Behaviour must not change. The existing comment about the Xml tab being added again on every call, and the one saying the detail fields must be filled before the file name is built, stay correct. A manual check is enough to pin this down. Open a registration whose object loads: the Xml tab shows the formatted XML, the signed view is available, and the default save name is still the external code, an underscore, and the case identifier. Then force a negative code to confirm the error box still shows the service description. Finally, let the login expire to confirm the re-login retry still runs.